When the invincibility button is hidden during play, tapping the spot where it would sit still turns invincibility on and swallows the tap, so the player doesn't jump. A hidden button should do nothing: the tap should make the player jump and leave invincibility off.

Right now OnClick only checks whether the screen point falls inside invincibleRectTransform. It never checks whether invincibleButton is actually shown, so a tap on that area invokes its onClick even when the button is hidden. The setup code also always registers invincibleRectTransform with InputManager as an ignored rect. That probably keeps gameplay input from seeing the tap, so the player doesn't jump. Both paths have to account for visibility. Guarding only the OnClick branch would stop invincibility from switching on, but the tap would still probably be ignored for jumping.

In OnClick I'll require invincibleButton.gameObject.activeInHierarchy before the rect test, so a parent being inactive also counts as hidden. At registration I'll add the rect to InputManager only when the button's activeSelf is true. If the button is toggled on or off after registration, the ignored-rect list won't follow, and that still needs a look. The pause rect keeps being registered and handled as before. A test should start a level, tap where the hidden button sits, and assert that PluginManager.invincible stays false and the leading player jumped.